When reading the EY hydraulic results file fails, for example because the file is locked, missing or has malformed lines, the exception escapes unhandled. Any open wait splash screen stays visible. The user should instead see the error message, the splash should close, and the load should report failure cleanly.

Right now the method creates the schacht and haltung result lists, opens a StreamReader on eyDatei and processes the lines in a loop. Lines are routed by prefix ("EA", "ES" or "EH 1"), and the parsing calls such as BearbeiteEyRecordHaltung run unguarded. Any IOException from opening or reading the file, or a parse exception from a bad record, propagates straight out. The wait form shown by _formHaupt.SplashScreenManager is probably left open, and the user gets no readable message.

Further down the method already has a try block of its own. I'll follow the same pattern around the reading block: wrap the whole using statement, and in the catch close the wait form only if IsSplashFormVisible is true, because CloseWaitForm on a form that isn't showing may throw. Then I show ex.Message through MeldungsFenster.Zeigen and return false, which tells the caller that loading failed. Because the using block sits inside the try, the reader is disposed before the catch runs. The lists may be partly filled by that point. Callers still need a look to confirm they treat a false result as "no results". A test should feed in an unreadable or malformed file and check that the method returns false and the splash is closed.